Some tests in the database test-utilities suite still call `CreateTestDatabase` directly. Each one declares its own empty strings for the project, config and HLCD database paths and passes them all by reference. Most of the suite already goes through the small private `Create` helper, but that helper always uses the plain configuration and the fixture's project directory. So the missing-directory test and the unknown-configuration check cannot use it. I want every test that creates a database to go through one helper, so the boilerplate goes away. The tests should check exactly the same behaviour as before.

The private `Create` helper takes a region, a project database path and a hydraulic directory. It sets up empty config and HLCD paths, then calls `support.CreateTestDatabase` by reference with `ConfigurationForDbCreation.Plain` and the fixture's `projectDirectory`. It returns the three resulting paths. Two tests fall outside it. `CreateTestDatabaseThrowsForAMissingDirectory` has to pass its own `project` value from the inline data. `UnknownRegionOrConfigurationThrows` has to pass an invalid configuration, `(ConfigurationForDbCreation)1`. Both therefore repeat the three local strings and the ref-argument call by hand.

The smallest change is to give `Create` two optional trailing parameters. The first is a project directory that defaults to null and falls back to `projectDirectory` through `??`. The second is a configuration that defaults to `Plain`. Existing callers keep their current behaviour without any edits. I could instead add a second overload, or make the project directory a required argument. A second overload would duplicate the body. A required argument would force every existing call to change. Optional parameters with the fallback avoid both problems.

The `??` fallback has one edge case. The missing-directory test feeds in project values that are empty, or maybe null in other data rows, that I should check. A null `project` would quietly turn into `projectDirectory`, and the test would then no longer exercise the missing-directory path. The row visible here uses "p" together with a bad hydraulic value, so that row is fine. I still need to look at the other `InlineData` rows. If any of them passes null as the project, the fallback changes what that row tests, and I need a different sentinel or an explicit parameter.

The tests must still pin down the same outcomes after the refactor. The missing-directory cases throw `Exception` with the message "projectDirectory and hydraulicDirectory are not specified, but are mandatory". An unknown region throws `ApplicationException`, and so does an unknown configuration. I also pass `string.Empty` as the project database in both rewritten calls, which matches the empty string the old code used.